The selection filter enums for command states have been consolidated into a single naming scheme, with members like Edge, Face, MeshBody, WorkPlane and the body-type value Any. The planarize command still uses older, inconsistent member names for its context-invocation criteria and its default, edge and plane selection states, so it no longer lines up with the other body modification commands. It needs to use the consolidated names and keep its picking behaviour: one edge, then a plane taken from a face or work plane, across all body types.

Today the planarize command's selection setup relies on the old filter vocabulary. GetSelectionCriteriaForContextInvocation builds its criteria from SingleEdge. The default state uses filter None with body-type Nothing. The edge state uses SingleEdge with Nothing. The plane state ORs MeshElement, PlanarPath, WorkPlane, BicubeFaceCenter and Face, again with body-type Nothing. The sibling commands (insert edge, edge evaluation, move) are moving from their own variants, such as kEdge, kFaceSelectionStateFilter, SelectionCmdStateFilter_Edges, kAll and kBodyTypeAll, to the unified Edge, Face, MeshBody, WorkPlane and Any. This file has to follow the same scheme or it will fall out of step with them.

The mapping is mostly direct. SingleEdge becomes Edge, in both the context criteria and the edge state. For the plane state, MeshElement maps to MeshBody, WorkPlane and Face stay, and PlanarPath and BicubeFaceCenter have no one-to-one counterpart. A planar path is an edge chain, so Edge is the closest fit. A bicubic face centre belongs to a face, so it folds into Face. Face then appears twice in the OR. That is harmless because the same bit is set twice, but it reads oddly and could be tidied. The comment above it still lists mesh elements, planar paths and bicubic face centres. It also says GetPlane only turns Face and WorkPlane into a plane, so widening or narrowing the other bits should not change which picks actually produce a plane.

For the body-type filter I replace Nothing with Any. The other commands use Any wherever they meant "all body types", and I take Nothing here to have meant "no restriction". That reading is an inference, and I still need to check it against how the selection state applies the body-type filter. If Nothing really excluded everything, the edge and plane states would never have matched, so "no restriction" seems the likely intent.

The main edge case is losing "single" from SingleEdge. The default state sets MultiSelection to false, but I need to confirm how the edge state limits the pick to one edge. If the old filter enforced that on its own, the edge state may now need MultiSelection turned off explicitly, or HandleSelection may need to reject extra edges. I also have to confirm that context invocation with several edges selected behaves acceptably now that the criterion is plain Edge. The default state keeps filter None, so it is unaffected apart from the body-type change.

Other files may still use the old member names, and those need to be found and converted the same way. Tests should cover four things. Context invocation is offered for an edge selection. The edge state accepts an edge on any body type and stays single-pick. The plane state accepts faces and work planes and yields a plane through GetPlane. Mesh bodies and edges picked in the plane state do not crash or produce a bogus plane.